The configuration service client still calls the older content, add and delete helpers, each with an accept type and hardcoded credential bytes, while other clients now go through the shared API path that uses the session's credentials. The older calls should run through that same shared path, so every client authenticates and sends requests the same way.

The base client sends everything through CallApi and Send. Send splits the route on its first space into a verb and a path ("VERB route") and uses the session's Basic header. The configuration client, however, still calls GetContent, Add and Delete with an accept string and a byte array built from "API_USERNAME:API_PASSWORD". Some routes already read "GET panel-conf/...". I will add thin protected forwarders on the base that pass the route and input to CallApi and ignore the accept and credential arguments. That avoids rewriting every caller at once and leaves one way to authenticate. GetContent without input passes null.

Delete needs care. One caller passes " api/configuration/DeleteUserProfileTemplate?templateId=..." with a leading space, and a split on the first space would then give an empty verb. So Delete trims the route first. That route also carries no verb, so how CallApi handles it still needs a look. Tests should confirm that a GetContent route with a verb reaches Send's verb, that Delete trims the route, and that the credential bytes are never used.